The factory method that builds a HeatMapClusterThresholdHitEvent stores the pooled instance in a local variable called damageApplyEvent. That name looks copied from a damage event and misleads readers. Rename it to describe a threshold-hit event, with no change in behaviour.

GetEvent takes an instance from Reserve() and sets Threshold, HeatMap, ClusterTracker and NormalizedPosition on it before returning it. The logic is right, but the local is named damageApplyEvent. That suggests a damage event, probably copied from a similar pooled event class. Anyone reading or debugging the heat map cluster code would be misled about what the object is. I'll rename it to thresholdHitEvent to match the type it holds.

The rename is confined to one method-local variable. Nothing outside the method can see it, so no callers or other files need to change, and the signature, the pooling call and the assignments stay as they are. I won't touch the surrounding NoInlining method or the rest of the class. No behaviour changes, so no new test is needed. Any existing tests of the event's fields should still pass unchanged.